In the report list of the provider desktop app, running under Mono, double-clicking a row does not open the report. A click also starts editing the cell even though the grid is meant to be read-only. The grid should stay non-editable, and a double-click anywhere on a row should open the report, the same as on Windows.

Right now dgvReport relies on EditMode set to EditProgrammatically to keep users from editing cells. It opens the report through CellContentDoubleClick, wired to dgvReport_CellContentDoubleClick. Mono's DataGridView begins an edit on a click whatever EditMode says, so cells become editable. It also never raises CellContentDoubleClick, so the handler never runs and the report never opens. I'll set ReadOnly to true on the grid, which blocks editing on both runtimes. I'll move the handler to CellDoubleClick, which Mono does raise and which also fires outside the cell content. I'm keeping the existing handler name so I don't have to touch the code-behind. I'll leave a comment explaining both choices so nobody "fixes" them back.

The handler probably checks row and column indexes. It still needs a look for header clicks, where RowIndex is -1 and CellDoubleClick can now fire. A manual test under Mono should confirm that a double-click on any cell of a data row opens the report, a header double-click does nothing, and no cell enters edit mode.